In the toolbar customization bar, opening the toolbars list item more than once makes a single click on one of its entries run the toolbar click handler several times, once for every time the list was opened. That causes repeated toggling or other duplicated side effects. Each click on a toolbar list entry should run the handler exactly once, however often the list has been opened. The cleanup that runs when the list item is disposed should also not build up with every opening.

Right now the HighlightedLinkChanged delegate fires on each press of a BarToolbarsListItem. Each time it adds BarToolbarsListItem_ItemClick to the ItemClick event of every link's Item. Nothing removes the earlier subscription, so the invocation list grows with every opening, and one click then runs the handler N times. The same delegate also attaches a new anonymous lambda to t.Disposed on every press. That lambda is a fresh delegate instance each time, so those pile up too, and each one walks the links and detaches the click handler.

The simplest fix is to detach before attaching. A -= with an equivalent delegate (same target `this`, same method) removes one matching entry, or does nothing if there is none. Doing -= then += on each link keeps exactly one subscription. I thought about tracking which items are already wired, for example with a HashSet, but that adds state and still needs cleanup. The remove-then-add idiom has no bookkeeping. The Disposed handler can't use that idiom while it is an anonymous lambda, because a lambda written separately for the -= is a different method and never matches the one that was attached. So I'm moving its body into a named instance method, BarToolbarsListItem_Disposed, and using the same -= / += pair on t.Disposed. Its behavior stays the same: it casts the sender and unhooks the click handler from the current links.

Some edge cases. Links whose Item was already subscribed from earlier presses before this fix do not get cleaned up, because the -= removes one copy per press and the += adds one back. Links that leave t.ItemLinks before disposal keep their subscription, as they do today. A test should open the list several times, click one entry, and check that the handler runs once. It should also check that disposing the list item removes the subscriptions.